The export writes the wrong elevation for reservoir nodes. Reservoirs should take their invert elevation, but the lookup searches for that field in the same place where ordinary node elevations live, which is probably not where it is defined. The reservoir elevation in the [NODES] section ends up wrong or missing, and every transient run that involves a reservoir is affected. The header comment for the [TURBINES] section is also misleading, because it says the gate openings are percentages. They are written in whatever form the gate opening pattern holds them.

When a node is written, the code gets its domain element type from m_DataSet and then its element manager. It reads the elevation through a single DomainElementField call. The field name changes with the type: "Hammer_InvertElevation" for reservoirs, "Physical_NodeElevation" for everything else. The second argument is always "Physical". The invert elevation is a Hammer field, so for reservoirs the lookup is given the wrong category, and reservoir elevation is probably resolved wrongly.

I'll pick the field and its category together for each branch, "Hammer" for the reservoir and "Physical" for other nodes, and keep the result in a local IField before calling Value with m_LengthUnit. I could put a second conditional inside the argument list for the category alone. That would keep the name and the category in two separate expressions that can drift apart, and that is the same mistake that caused this bug. While I'm in this code I'll tidy IsNode. It calls DomainElementTypeID twice on the same id, so I'll compute the type once and treat a null id as type 0. It still returns false for null, for non-positive types and for pipes.

The header comment for [TURBINES] claims the gate openings are percentages. The values are passed through as the gate opening pattern stores them, so the comment should say that. A test should export a small model with a reservoir and a junction and check that the reservoir line in [NODES] carries its invert elevation in the length unit. It should also check that the junction still carries its node elevation, and that pipes are still not counted as nodes.